Several comments in the daily attendance worked-hours report code point to other code by line number, such as "line 1063" and "line 1283". Those numbers no longer match where the statements are, so a reader cannot follow them. The comments should name the code they mean instead: the SELECT INTO that fills #TempWork and the later read from it. Then they stay correct as the file grows. The same kind of stale line reference should be fixed in the related DAL files. No behaviour should change.

The report method builds a large query that selects into #TempWork. It then builds a second query that reads from #TempWork and wraps many columns in MINUTESTODURATION under the CalllDATEn and similar aliases. That page is fetched through ExceuteSelectQuerySameSession on the same qIGenericLazyLoadingFrameDAL instance. The comments around this explain that one DAL object has to serve both statements and that the aliases must stay in step with DailyAttendanceWorkedHoursReportDTO. They do this by citing line numbers. Those numbers are now wrong. The paging read sits near line 1397, well past the "1283" the comments give. So the line numbers are worse than no reference, because they send a reader to the wrong code.

I will swap each line number for a description of the statement it means: "the SELECT INTO #TempWork", "the typed select from #TempWork", "the SELECT INTO above". I could just update the numbers, but they would drift again with the next edit to this very long method. Named statements stay true wherever the code moves. The warnings themselves stay as they are: the fresh-session failure, the temp table being visible only in that session, and the alias and DTO coupling. Only the pointers change.

The same habit shows up in the catch blocks of the other DAL files, as in "Failures before line 74" and "before line 203". There I will describe the point as the moment the session is created. While going through those files I also found a wrong example in the KeepIdCharacters comment. Its regex keeps digits, commas and minus signs, so "12, 15;--" becomes "12,15--", not "12,15", and the comment should say so. Everything here is comments only, so the generated SQL and runtime behaviour do not change. There is no new behaviour to test. A build and one run of the existing report are enough to confirm nothing moved.